The recent-files menu doesn't reliably show under the Open split button in the main form's toolbar. Opening its drop-down should list each recent file, or a single disabled placeholder when there are none, so users can get back to earlier files.

PopulateRecentFiles clears and refills the DropDownItems of a control called `inc`. It adds one entry per name in ExcludedNames, with the name as Tag and RemoveRecentFile as the click handler. If nothing was added, it adds a disabled placeholder from StringDecoder.Lookup. It is unclear what `inc` refers to. The split button field on the form is called menuSplitButton, which doesn't say what it is for. I want the method to fill the Open split button's own drop-down, with a name that says so.

I'll rename the field to openSplitButton and point every DropDownItems access in this method at it. I'm not adding a second reference, so the field and the method can't drift apart again. The designer code and any other place that uses menuSplitButton or `inc` must move to the new name, and the handler that calls PopulateRecentFiles should probably be hooked to this button's drop-down opening. Clearing first keeps repeated openings from stacking duplicates. A test should check that the button's drop-down holds exactly one item per name, each with its Tag set. It should also check that an empty list gives one disabled item, and that opening twice doesn't duplicate entries.